The help button creates a brand-new tooltip every time the mouse enters it, and none of them is ever released. Hovering repeatedly piles up tooltip objects and handles for as long as the control lives. The button should reuse a single tooltip and release it when the button is disposed.

Right now the mouse-enter handler returns early if ToolTipText is empty. Otherwise it declares a local ToolTip, sets AutoPopDelay to 5000 and InitialDelay to 1000, and configures it on each entry. Each hover therefore makes another ToolTip that nothing disposes. ToolTip is a Component that holds a native window, so these probably accumulate rather than being collected promptly. Several instances may also end up attached to the same control.

I'll promote the tooltip to a field, _tooltip, and create it lazily on the first hover with a null check. The existing delay settings keep being applied each time, which is harmless. An alternative is to create it in the constructor, but lazy creation avoids allocating one for buttons that have no text. To release it, I'll override Dispose(bool) and dispose _tooltip only when disposing is true and it isn't null, then call base.Dispose. A test should hover several times and confirm that one instance is reused, and that disposing a button that was never hovered doesn't throw.